The equipment-type lookup used when filling in image-area info is being turned into a helper that does not depend on an instance. That stops this file from compiling, because it still calls the lookup through `this` in three places. The file should build again, and each area's `equipmentType` should come out exactly as before. The live monitor's media-converter audio check and SD-operation check depend on that value.

Right now this file fills `equipmentType` by calling `this.GetEquipmentType(...)` in three places. Two are in the loops that populate `imageInfo[index]` and `imageInfo[multiIndex]`, and only run when the equipment ID is greater than 0. The third is where a single `imageInfo` takes its `equipmentID` from `data.equipmentID`. `GetEquipmentType` is being made static, probably alongside the move to `Equipment.EquipmentType` in the comparisons elsewhere and the new integer constants for recorder, camera and port. C# rejects a static member reached through an instance reference, so all three `this.` qualifiers have to go.

I could keep an instance wrapper with the same name that forwards to the static version. That would not compile, because C# does not allow a static and an instance method with the same name and parameters in one class, so I'll call the static method directly instead. `GetEquipmentName` and `GetCameraName` stay instance methods, and their `this.` calls remain as they are. The arguments and the fields being assigned don't change. The `iconType` lookup and the `equipmentID > 0` guards are also untouched, so any behaviour difference could only come from inside `GetEquipmentType` itself, and I still need to check that. A test should confirm the project compiles. It should also confirm that for a recorder, a camera and an encoder port, the stored `equipmentType` matches the value produced before. The media-converter channel-1 audio check and the EvZG SD check should still trigger.